Copying a phase-analysis props object leaves the copy sharing its histogram zoom settings with the source. Changing the histogram scale for an element such as "Fe" on the copy silently changes the original too. Copies should keep their own zoom settings.

Today CopyTo copies HistogramScale by hand because it is a plain field rather than an Item entry, but it assigns the reference. Source and destination then hold one dictionary, so a SetHistogramScale on the copy overwrites the source's entry. I will give the destination its own dictionary built from the source's entries. Whether that is enough depends on HistogramScale itself. If it is a value type, or if GetHistogramScale hands back a copy, then a new dictionary fully separates the two. If it is a mutable class, the entries would still be shared and each one would need cloning, so I still need to check that type.

The existing copy test should pin this down. The copy's scale for "Fe" should first equal the source's. After I set MaxIntensity to 50 and store it on the copy, the source's "Fe" MaxIntensity should still read 106.